When a CustomerTypeAdd is built by FromXml from XML that lacks a Name or IsActive element, calling ToXml on it throws because those fields are left null. Serializing such an object should quietly omit the missing elements instead of failing, so round-tripping partial XML works.

ToXml on CustomerTypeAdd checks _name.IsSet() and _isActive.IsSet() before writing the Name and IsActive elements. FromXml creates the object with the false constructor and leaves any field null when no matching element exists. The doc comment on FromXml says so directly: ToXml needs _name and _isActive present or it throws. So parsing partial XML and then serializing it fails with a null reference. That is a trap for callers, not a contract worth keeping.

I could make FromXml fill in default unset field objects instead. The smaller fix is to guard in ToXml: treat a null field the same as an unset one and skip its element. That keeps FromXml as it is and matches what IsSet already means. I should check the other fields in ToXml, such as ParentRef and IncludeRetElement, for the same pattern; they probably need the same guard. I'll also update the FromXml comment. A test should parse XML with neither Name nor IsActive, call ToXml, and confirm it neither throws nor emits those elements.